Building the applications code that decides whether an editor type can be loaded fails, or binds to the wrong type, because the bare name `LoadableEditorAttribute` does not pick out the attribute defined for editors. Loadable editors must be recognised correctly again so they can be created.

When `editorType` is non-null and derives from `Editor` or implements `IEditorLauncher`, the code looks up `LoadableEditorAttribute` on it with `Attribute.GetCustomAttribute`, inheriting from base classes. An instance is created with `Activator.CreateInstance` only when the attribute is present and `IsLoadable` is true. The bare name is the problem. Inside `MELTAZA.ELNOREN.Applications` it probably does not resolve to the editors' attribute. Either no using directive brings it in, or another type with the same name is visible and makes the reference ambiguous or wrong.

I will qualify it as `Editors.LoadableEditorAttribute` in the cast, the variable type and the `typeof` argument, so all three refer to the same type. I am not adding a using directive at the top of the file, because that could bring in other names that clash. I still need to confirm that `Editors` resolves from this namespace to the namespace that holds the attribute the editor classes use. A test should check two cases. An editor marked loadable is instantiated, and one without the attribute, or with `IsLoadable` false, is not.